The cell context-menu test mostly checks that menu items exist rather than that clicking them does anything, and it would hang on any modal window other than a message box. Two defects slip through as a result. Copying a node's properties and pasting them onto another node of the same kind silently changes nothing. The target processor's menu has no Audio Routing entry. The save-and-reopen test also skips target processor settings and peripheral channel counts. I want these menu actions exercised end to end, copy/paste and Audio Routing fixed, and the extra settings checked across a save and reopen.

Today the fixture's timer closes only forms whose type name is "MessageBoxForm". Any other modal window a menu item opens, such as a file dialog or the node export window, would block PerformClick until the test runner timed out. That is probably why ContextMenuItemsReachTheirWindows clicks only three items: "TargetProcessorNode Properties", "View A2B Properties..." and "Copy Device Properties". For everything else it only asserts that the item exists. For copy/paste it only checks the Paste item's Enabled state and never looks at the registers. So a paste that does nothing passes.

That is exactly what happens. The copy and paste paths do not agree on the clipboard format name. One paste handler reads "A2B.ADI_A2B_NODE", another reads "A2B_Slave_Device_Properties_Node", and a third reads "A2bNode". Each handler is wrapped in a catch that swallows failures, so a mismatch just returns silently. I'll align each paste with the format its copy writes: "NodeProp" in two places and "ADI_A2B_NODE" in the third. The target processor's menu builder calls AddDevicePropertiesMenu, then goes straight to AddStreamConfigMenu, so Audio Routing never appears. I'll add AddAudioRoutingMenu between them.

For the test harness, I'll close every form with Modal set, not just message boxes. I'll record each one's type name and title in a list as it closes. Recording the title matters because some dialogs are only recognisable that way, for example a title ending in " Open" or containing "Import Node Configuration File". A Click helper will snapshot Application.OpenForms and clear the modal list. It then performs the click and pumps messages once. After that it closes whatever modeless forms appeared and returns their type names together with the recorded modals. This is simpler than one wait-and-close pattern per item, and a new item can't hang the run.

The network needs enough setup for the items to become active. Exports, the slave's EEPROM save and Audio Routing all want a processor. So I'll link the target processor to an AD241x master and slave, set its processor ID to SHARC, and require ProjectLinkCompile to return S_OK. The target cell's class is internal to the plug-in, so I'll reach oTargetProperties through reflection. The AD243x node window stops in its register view, which is a decided blocker, so Device Properties is checked on the AD241x and AD242x families. Exclude only works on a master until linking gives it the master's ID, so I'll use the unlinked AD242x master for exclude/include. Include/exclude should flip nNode.bDisabled both ways. For copy/paste, I'll set a distinct register value on the source node, paste onto a fresh node of the same kind, and assert that the value arrived. That covers RESPCYCS for masters and DNSLOTS for slaves, and Paste must stay disabled across kinds.

Peripherals also need their I2C checkbox on before their properties item does anything. I'll set it by finding "chkBxI2C" in the control, since not every peripheral control class is convenient to cast. After "Swap Tx ports" on the source, Tx0 should exist as an In pin.

Finally, SavedProjectOpensWithTheSameNodes should round-trip more state. That means the slave-side peripheral's Tx0 pin and channel count, which should reopen as nNumLocalTx0Chnls equal to 3. It also means the target processor's SHARC ID and a discovery start delay of 12, read back from the reopened a2b_tp_cell.